The object help, filter, rule and setting classes identify themselves through a generic `Id` property, and some use a generic `Name`. Those names don't match the database columns the controls read and write, such as `ObjectHelpId`, `ObjectFilterId`, `FilterName` and `RuleName`. The models now expose table-specific property names instead, and the save and copy logic in the help control still refers to the old generic identifier. The help control needs to use the model's current identifier so it compiles and keeps updating, inserting and copying help entries as before.

Today the help control's copy routine walks the list of `AdvObjectHelp` items. In replace mode it sets each item's identifier from `GetByName`, looked up by `HelpCode` under the target object. Otherwise it zeroes the identifier and gives the item a fresh GUID code. The save routine passes the identifier to `CodeCheck.CheckExist` with the "ObjectHelpId" column. If the identifier is positive it adds it to `DetailInf` as an auto-increment field and calls `ProUpdate`. Otherwise it calls `ProInsert` and, on success, writes `SResult.ResultId` back into the identifier. Every one of these spots reads or writes `ObjectHelp.Id`.

The model no longer calls that property `Id`; it is `ObjectHelpId`, matching the column name the control already uses in its SQL. This is the same rename the filter, rule and setting controls get. I could leave a shim `Id` property on the model, but that keeps two names for one value, and the point is for the C# name and the column name to agree. So every `Id` in this control becomes `ObjectHelpId`, and nothing else about the behaviour changes. The `> 0` test still chooses update over insert, and a failed insert still leaves the identifier untouched.

For help the only reference to fix here is the identifier. Any rename of the help model's name field, and any other callers of `AdvObjectHelp.Id`, probably elsewhere in the project, still need a look. A test should check that a new help entry gets its inserted id back in `ObjectHelpId`, and that saving again with a positive id goes to the update path. It should also check that copying without replace resets the id to zero and generates a new `HelpCode`.